Several UI test classes each carry their own private copies of the same helpers: reflection field lookup, tree node flattening, dialog filling and button clicking. Fixes have to be repeated in every copy, and the copies drift apart. These helpers should live once, in the shared test base, so every UI test uses the same behaviour.

This test class has a private Get<T> that walks the type and its base types looking up a field by name, throwing MissingFieldException if none matches. It also has a private Nodes that recursively flattens a TreeNodeCollection. Tree(main) depends on Get, and probably other helpers here depend on both. EditorDialogsTests and MappingTemplatesTests hold the same copies, plus their own When/Step/Click dialog machinery. I am moving all of these into UiTest as protected members, and there Step also becomes stricter. It picks the last visible, non-disposed form of the queued type, where the old copies took the first visible one.

For this file I only delete the private Get and Nodes. The inherited protected versions keep the same signatures, so Tree and the other callers compile unchanged. If the local copies stayed, they would hide the base members and I would get warnings. I still need to check whether the Reflection or Linq usings are still needed here. Existing tests should keep passing as they are. A test that reads a private field inherited from a base class would show the base-type walk still works.